When saving on this form fails partway through, the database transaction opened for the save is never rolled back. It is left open or partly applied. A failed save should undo everything it wrote, while the user still sees the usual unknown-error message.

Right now SaveData creates an AdvanceDataAcccessUtil inside the try block, calls BeginTrans, and passes that same dac to every step so they share one transaction. If any step throws, the catch block only logs the error and shows the unknown-error box. Nothing rolls back. Because dac is declared inside the try, the catch cannot even reach it. I'll declare dac before the try and initialise it to null, then assign it inside the try. In the catch I'll call dac.Rollback() when dac is not null.

The null check matters because the constructor itself could throw. I'll wrap Rollback in its own try/catch that only logs. Otherwise a rollback failure, such as a dead connection, would escape the handler and the user would never get the error message. The rest of the catch stays the same. A test should force one step to throw after BeginTrans and check that Rollback is called and the error box still appears.